Two local variable names make this code harder to read than it needs to be. In the traversal-drawing code, the start point of a rapid move is called StatePo, which looks like a typo for "start". In the routine that paints the scrolling text listing, the variables have names that suggest CSV parsing and figure counts, although they actually hold the split text lines, the number of lines, and the index of the first line to draw. I want these renamed so each name says what it holds. Behaviour must not change at all: the same lines, the same positions, the same paths.

The traversal block builds a Figure named StatePo. It sets it to TPMem.LastPo on both branches of the TPMem.CutPath check. It then compares it with EndPo through isSamePP and passes it to GetOffsetPath along with GetLiPP(StatePo, EndPo) and a tool diameter of 0. The point is clearly the start of the move, so "State" is a misspelling. I am renaming it to StartPo so it pairs with EndPo. The if/else has identical branches, and I am leaving them as they are. Collapsing them would be a logic edit, and this pass is a pure rename.

In the paint handler, the code splits Text on carriage return and newline, dropping empty entries, into csvArray. It takes fignum as the array length and computes pstart from ShowL and n2. With ShowL equal to 0 it starts at fignum minus n2 when there are at least n2 lines, and at 0 otherwise. With a positive ShowL it starts at (fignum − n2) − ShowL, which can go negative. The loop then draws n2 rows and skips any index outside [0, fignum). None of these names describe their contents. I am changing them to lines, lineCount and firstLine, which line up with the existing comment about "the last n2 lines".

I am keeping every expression exactly as written: the non-short-circuit & in the bounds check, the scale factor 17.142857142857142, the PLC200 + 40 * i vertical offset divided by 1.75, the font, and the Dispose call. Because all of these variables are locals, nothing outside their methods refers to them. Still, I will search the project for StatePo and csvArray in case the same names appear in copied code elsewhere that should be renamed consistently. Any such copies would be independent locals, so leaving them would not break the build.

No new behaviour needs testing. What a check should confirm is that the drawn output is the same as before. That means the same rows when ShowL is 0 with fewer than n2 lines and with n2 or more lines, and when ShowL scrolls far enough back that firstLine is negative and leading rows are skipped. It also means the traversal still produces no path when the start and end points coincide, and a zero-diameter line when they differ. A clean build proves that every reference was renamed.